When the app server starts and tries to stop earlier instances of itself, one inaccessible or already-exited process with the same name can throw and abort the cleanup. The other matching instances are then left running. Cleanup should skip such processes and carry on. Shutdown should also release the registered channels in a dependable order.

At startup the server walks oProcesses, reads p.MainModule.FileName for each one, passes it to GetCryptFolderFromPath, and kills those whose folder token matches strFldr. Reading MainModule can throw for a process owned by another user, for one that exits during the loop, or when a 32/64-bit mismatch applies. Kill can also throw if the process is already gone. Any of these exceptions leaves the foreach early, so later matching instances never get killed. I'll put a try/catch around the work for each process, so one failure only skips that process. I'm choosing a per-process guard over one around the whole loop, because a loop-wide guard would still stop at the first failure.

In the stop path, the loop over ChannelServices.RegisteredChannels counts up by index. If the body unregisters the channel, the array shrinks and every other channel is skipped. Counting down from Length - 1 to 0 keeps the indices still to be visited valid. It also matches the usual rule of removing from the end.

A test should check that every registered channel is released, and that a process that throws does not stop the others from being killed.